When the .NET 2.0 Framework installer fails, the updater still prints "OK" and reports success. It only notices a failure when the installer cannot be launched at all. A real installer failure should be reported as "Failed", and the updater should not go on as if the framework were installed. A result that only needs a restart still counts as success.

Right now runProcess starts the process, waits for it to exit and returns true no matter what the exit code is. It returns false only when an exception is thrown, for example when the executable cannot be started. So the install step, which calls install.exe with "/q" and prints "OK" or "Failed" from the result, can never see a failed installation. The doc comment says this openly, but for an installer it is the wrong behaviour. I treat exit code 0 and 3010 (success, restart needed) as success and everything else as failure.

runProcess may have other callers whose tools return nonzero codes that don't matter, and changing the default for them could break things I haven't checked. So I add an optional checkExitCode parameter that defaults to false, and only the .NET install call turns it on. The doc comment needs to describe both modes. A test should check that exit codes 0 and 3010 return true, that any other code such as 1 returns false when checking is on and true when it is off, and that a process that fails to start still returns false.